The sign-up and OTP verification requests in this screen still call the game API over plain HTTP. The backend should be reached over HTTPS on the same host and port, and every login, sign-up and OTP endpoint across the game should use the same scheme.

Right now the sign-up coroutine posts its form to the signUp endpoint, and the OTP step posts mobile and otp to OtpVerify. Both URLs are hard-coded literals with an http scheme and port 3001. Builds that refuse cleartext traffic, or a server that only answers TLS on that port, would probably make these calls fail. The other login scripts have the same problem with their own hosts. I could pull the base URL into one shared constant, but each file already repeats its own literal against a different host. So the smallest consistent fix is to switch the scheme to https in place, keeping host, port and path the same. I'll check the whole project for any remaining http literals.

One edge case is the server itself. It has to present a certificate that UnityWebRequest accepts on port 3001. If it doesn't, SendWebRequest fails, and downloadHandler.text comes back empty before the response handlers run. A test should confirm that signUp and OtpVerify complete against the real endpoint and that the response text parses as it did before.